In AICarController the field holding the waypoint child flagged isFront is called breakPoint. The name reads like "brake" and does not say what the point is for, and a comment admits the naming is confusing. The name should say that this is the back point, so the waypoint logic is easier to follow.

Right now setBFPoint walks the children of a waypoint node and reads each one's CarBF component. A child flagged isFront is stored in breakPoint, and every other child goes to frontPoint. Later the steering code falls back to breakPoint as the waypoint in its else branch and calls directionMode.LookAt on it. The comment in setBFPoint only restates which child goes where and says the names "are kept as they stand", which explains nothing. From how the point is used, the isFront child works as the back point: reaching it sends the car forward again. So I'm renaming the field to backPoint to pair with frontPoint, and swapping the apologetic comment for one that gives that meaning.

I'm not renaming the isFront flag on CarBF, even though it reads oddly next to backPoint. That would touch every prefab and scene that sets it. The field is private, so only this class refers to it, but I still want to search for any remaining breakPoint uses before I finish. Behaviour should not change. A quick play test should show the AI car steering toward the same points as before.